The rate-limit window durations (the five-hour and seven-day windows) are written as bare numbers in several places across the Codex usage code. Give them one shared definition so the values cannot drift apart and the checks say what they mean. Behaviour must not change.

Right now CodexUsageService checks the secondary window against the literal 10080. The snapshot adapter hardcodes 300 and 10080, both when it selects windows from the buckets and when it tests whether a bucket holds a relevant window. If one site were edited and the others missed, primary and secondary selection would disagree with the service's validity check. So I am putting the values on CodexRateLimitWindowNormalizer as FiveHourWindowMinutes and SevenDayWindowMinutes and pointing every comparison at them. I could declare a private constant in each class, but that keeps the duplication. The normalizer already owns this concept, so it is the natural home.

The `?? 0` fallback and the `!=` comparison keep their current form, so a null still fails the check. While I am in this area I am also inlining a needless temporary in the first-establishment options conversion. Other files probably use the same literals, and those need a look too. Existing tests should pass unchanged. A test that pins the constants to 300 and 10080 would guard against accidental edits.